Declarations of which properties a computed property depends on are written in several different ways across the codebase: several names in one declaration, a string array, and even an object array that accepts any value. We want a single uniform way of writing them, with one property name per declaration, repeated as needed. Change notifications for computed properties such as CouleurCodeLettrage and TauxTVARightType must keep firing on exactly the same source properties as today.

Today the DependOn attribute is applied in several shapes. In this view model one instance takes several names at once, for example "ModeTraitementEncais" and "EstLigneRepartie" on CodeTVARightType, or three names including "TVAId" on TauxTVARightType and MontantRightType. Elsewhere the names come as a string array or as an object array. The object array form is the weakest, because it compiles with values that are not property names at all. Having three forms also makes dependencies harder to search for and to check.

I am settling on one property name per DependOn and stacking the attribute, rather than keeping a params constructor. A params overload would still accept the array forms, so the mix of styles would quietly come back. Stacking only works if the attribute allows multiple instances. Whatever reads it also has to collect every instance on a property, not just the first, or the second and third dependencies would silently stop raising notifications. I still need to check both the attribute definition and its reader. Every other use of DependOn has to be converted in the same pass. That includes the array-form uses on LibelleEtat and DroitModificationTableau, and probably more that I still need to find.

The order of names should not matter. Duplicate names across stacked attributes should not produce duplicate notifications, which I also need to confirm in the reader. A test should set ModeTraitementEncais, EstLigneRepartie and TVAId one at a time. It should check that CodeTVARightType, TauxTVARightType, MontantRightType and MontantAutreRightType each raise a change exactly when one of their declared sources changes, and that setting EstLettragePosterieurDeclTva raises a change for CouleurCodeLettrage.